In the calibration details view, Apply does not send what the user picked in that view. It sends the set chosen elsewhere on the calibration tab, so the instrument can end up on a calibration the user never picked here. After Apply, the view also keeps showing the old record, so the user cannot see what the instrument now uses. Apply should send only this view's choice: the latest calibration if "use latest" is ticked, otherwise the chosen history entry, or none. Afterwards the view should show the record of that type the instrument actually uses, or an empty one.

Right now the Apply click calls GeneralCalibrationTab.SetClibrationSettoInstrument with GeneralCalibrationTab.GetSelectedSetGuids(). Those are the tab-wide selections, not the state of chkUseLatest and cmbHistory in this control. UpdateApplyCancelButtons already judges "changed" from this view's SelectedCalGuid against the shown record's calibrationGuid. So the button is enabled for one choice and then sends a different one. Nothing refreshes the view afterwards either, so the stale record stays on screen.

I'll move the click into a private Apply method. It builds a single choice. If chkUseLatest is checked, that is the "Common.Strings.CalGuidLatest" marker. Otherwise it is SelectedCalGuid, falling back to "Common.Strings.CalGuidNone", the same fallback UpdateApplyCancelButtons uses. It passes that choice as a one-element array to the existing SetClibrationSettoInstrument, so the sending path stays as it is. Then it looks in GeneralCalibrationTab.InstCalSet for the first record whose runtime type matches DataObject's type and calls UpdateView with it. If there is none, it creates an empty instance of that type with Activator. The type check uses r?.GetType(), so null slots in the set do no harm. Matching by exact type also keeps a record of a different calibration type out of this view.

Apply is only enabled when the shown record is non-null, so DataObject should be set when Apply runs, though it is worth confirming DataObject and shown always agree. Activator needs a public parameterless constructor on every dbBaseTCalData subtype that can appear here; I should check that. I also need to confirm that InstCalSet is up to date by the time SetClibrationSettoInstrument returns. If it updates later, the refresh would show old data. I'm also dropping the btnNewCalibration click wiring from this control, and I still need to check nothing relies on that button doing something.

A test should pin down three things. With "use latest" ticked, only the latest marker is sent. With no history entry chosen, the none marker is sent. After Apply, the view shows the matching InstCalSet record, or an empty record of the same type when none matches.